Some local variable names in the PWM demo form's code point to the wrong thing. The value sent as a burst count is named as if it were a duty cycle, and the DI bitmask read from the module is named as if it were a text box. This misleads anyone reading or changing the code. The names should match what the values are, and behaviour must not change.

In the handler that sets the burst count, the text from txtCnt[ch] is parsed with Convert.ToUInt16 and passed to pac8088W.SetBurstCount. The local holding it is called Duty, most likely copied from the duty-cycle handler. In the polling routine, the ushort filled by GetDI through a ref parameter is called txtDI. That name fits the txt-prefixed text box arrays around it, but the value is a raw DI status word, not a control. Both names invite mistakes when someone edits nearby code.

I only rename: Duty becomes Count and txtDI becomes di. I leave the parsing, the catch for FormatException and OverflowException, the slotIndex != -1 guard and the calls themselves untouched. Each local is used only in the lines right next to it, but I still check that nothing later in the polling method reads txtDI, and that di does not clash with another local in that scope. Renaming changes no behaviour, so no new test is needed. The form only has to build and still send the same count and read the same DI word.